The part that converts each drive's total size and free space to megabytes for the per-computer disk listing has type conversions that add nothing. They clutter the code and may trigger redundant-cast warnings. I want it tidied up, with the reported megabyte figures exactly as they are now.

When the projection builds each row, it sets `TotalSizeInMBytes` and `FreeSpaceInMBytes` from `s.Size` and `s.Free`. If the value is above zero, it divides by 1024 twice and casts the result to `UInt64`; otherwise it uses 0. The cast only makes sense if the source values differ from the target type. These properties probably already hold `UInt64`, so the division already gives a `UInt64`, the cast does nothing, and the literal 0 in the conditional converts implicitly. I still need to confirm the declared types of `Size` and `Free`. If either were signed, taking out the cast would stop the assignment from compiling, and the compiler would tell me right away.

I drop the casts and leave everything else alone, including the `> 0` guard. For an unsigned value that guard has the same effect as a zero check, so I keep it rather than widen the scope of this tidy-up. Integer division still truncates, so anything under one mebibyte still comes out as 0. A test should pin down a sub-megabyte size giving 0, an exact multiple giving the expected count, and a very large value passing through unchanged.